The map filter classes in this file implement the filter interface through `MapDescriptorBase.IMapFilter`, and that name no longer resolves, so the project fails to build. They need to name the interface in a way that compiles. The 3D and non-3D map filtering must keep working exactly as it does now.

Four nested filter classes, MyIMapFilter through MyIMapFilter4, each implement `MapDescriptorBase.IMapFilter` and override `isMapIncluded(MapDescriptorBase map)`. The first returns `map.is3dMap()` and the second returns its negation. The interface is probably no longer nested in MapDescriptorBase and is now a type of its own, so the qualified name fails to bind. The fix is to refer to it by its plain name, `IMapFilter`. The method bodies stay as they are, so the behaviour of the filters does not change.

I could add a using alias instead. But related files are dropping aliases such as `WmDefaultEventListener` and `JG` and spelling out names where they clash, so the plain name fits that direction better.

Before relying on the plain name, I still need to confirm where IMapFilter is now declared. If it is not in `pelvabex.map.descriptor`, this file needs a using for its namespace. I also need to check that no other type named IMapFilter in an imported namespace makes the plain name ambiguous. Any other code that still writes `MapDescriptorBase.IMapFilter` probably needs the same edit. A test should pin down that the file compiles and that each filter still includes and excludes the same maps, with 3D maps passing only the first filter and non-3D maps only the second.